When an article is updated, the validation looks up the article's original values (LxCodigoItemFiscal, IdUnidadeMedida, CodArtigo, DescArtigo) in the change set. It picks entries by checking whether the entity's type name contains "PrdArtigo". If the same change set also holds another entity type whose name contains that text, the lookup can fail with an error instead of validating. The lookup should consider only real PrdArtigo entries, so updates that save articles together with related entities validate reliably.

In the Update branch there are four nearly identical queries over context.GetChangeSet().ChangeSetEntries. Each keeps entries whose entity type name contains "PrdArtigo", casts them with "as PrdArtigo", filters by this.IdArtigo and takes one field with FirstOrDefault. The name test is only a substring match. Any entity type whose name merely contains "PrdArtigo" passes it, but the "as" cast then gives null for that entry. The next Where reads f.IdArtigo on that null and throws a NullReferenceException. So an update that puts an article in the same change set as such a related entity probably fails, even though the article itself is fine.

The fix is to filter with a real type check ("f.Entity is PrdArtigo") in all four queries. Then every entry that reaches the cast is a PrdArtigo, so the cast never yields null. This also keeps subclasses of PrdArtigo, whatever their names. I could have added a null check after the cast. But that leaves the fragile name test in place and hides what the filter is meant to do. OfType<PrdArtigo>() would be tidier, but it would reshape four queries. The smallest change is to replace the predicate and keep the existing Select. The comment above the first query says the match is by name, so I am rewording it to say that only PrdArtigo entities count. The behaviour when nothing matches stays the same: 0 for the byte, null for the nullable short and the strings.

A test should build a change set that holds a PrdArtigo being updated plus another entity whose type name contains "PrdArtigo". It should check that validation no longer throws and reads the original values from the matching article. A second case should cover a change set with no PrdArtigo for this IdArtigo, where the lookups fall back to their defaults.